SaveGameManager is hard to read in places. Single-use temporaries such as the serialized byte arrays and the JSON string clutter short methods. The save-stat counter bump takes three lines, and the download callbacks name their deserialization error result just `flag`. The seconds-until-upload getter also casts the threshold to int before adding it, which may not match what the setter assumes. I want these methods tidied so the intent is obvious, and the getter should use the threshold as-is. Saving, uploading and loading must otherwise behave exactly as they do now.

Most of this is readability work in SaveGameManager. The serialize path builds `gameDataByteArray` only to return it. `SaveFile<T>(T, SaveFileOptions)` serializes into `fileByteMap`, reassigns it from the byte-array overload, and returns it. `Serialize<T>` stores the `GFFSerializator<T>.Serialize` result in `jsonString` before UTF-8 encoding it. Each of these becomes a direct return of the composed call. Evaluation order and results stay the same, because every temporary is used exactly once, right after it is assigned.

The upload-stat bump is clumsier. After the `ContainsKey` check adds the reason with 0, the code copies `GameFSM.gameData.saveGameStats` into a local typed `Dictionary<string, int>`, copies the reason into `key`, and does `stats[key] = stats[key] + 1`. Since the key is guaranteed present at that point, `saveGameStats[saveOnlineReason]++` does the same read-increment-write on the same dictionary. It does not change what happens when `saveOnlineReason` is reassigned to "Timer" earlier in that block.

In both download callbacks the local passed as `out` to `DownloadResponseHandler<T>` is called `flag`. The comment already explains that the callback gets success as the inverse of the deserialization error flag, so I rename it `hasErrors`. Then `!hasErrors` reads as "succeeded." The early `response.HasErrors` return and the default-result case for null `fileBytes` keep working as before. This is a pure rename.

The one spot that could change behavior is the getter for time remaining before the next upload. It adds `(int)onlineSaveThreshold` seconds to `lastTimeUploaded`. If `onlineSaveThreshold` is already an int, the cast does nothing and dropping it is cosmetic. If it is a float or double, which seems probable given the explicit cast, a fractional threshold is currently truncated in the getter. The setter's documented contract is that assigning a value makes the getter return exactly that many seconds. That only holds if both sides use the same threshold, and I still need to check whether the setter truncates. `DateTime.AddSeconds` takes a double, so passing the threshold directly is the natural fix. I am choosing not to round, because a threshold that is deliberately fractional should count as written. I'll confirm the field's declared type before relying on this.

Similar cleanups go into other classes at the same time, such as discarding unused `out` values and inlining single-use locals, but nothing else calls into these private methods with new signatures, so nothing outside needs to follow. For tests, I want three things covered. First, serialized bytes from the save paths should be byte-identical before and after. Second, `saveGameStats` should go from absent to 1 on the first upload for a reason and increment by one after that. Third, with a fractional threshold such as 600.5 and a known server time, the remaining-time getter should return the fractional value, and setting a value and reading it back should return that same value.